The MsuWindow partial class does not build cleanly. Some of its members, such as the Overview CSV-export scan timer and the Overview bring-into-view timer, are declared in more than one of its partial files. Several files also import namespaces the project no longer uses or no longer has. On top of that, the main field block creates every DispatcherTimer when the window is constructed, whether or not that tab's feature is ever used. I want MsuWindow to compile again, with each member declared once, no stale imports, and timers that exist only when the code that runs them needs them.

Today the main member-declaration file of MsuWindow sets up about twenty DispatcherTimer fields with `new DispatcherTimer()`. These cover the call and auto-call timers, the tab-selection, diagnosis and indicator scans, the per-tab BringIntoView timers (Operation, Paint, Maintenance, Config, Other Files, Overview, Overview Absolute, SnapFile, System Config), and the scan timers for Config, OpLevel, Other Files, CSV export, RCP and CCU assignment, plus the snap scroll timer. All of them are built the moment the window object is constructed. A separate Overview partial file declares its own m_overviewCsvExportScanTimer and m_dtOverviewBringIntoView initialised to null. It also declares m_cameraControls, the Overview background workers, their enable flags and a few properties. Two partial declarations of the same field name in one class is a compile error, so I have to pick a single home for these members.

I am keeping the central block in this file as the only declaration and deleting the duplicates from the Overview partial. I am not going the other way and scattering declarations out to per-tab files, because this file already groups every timer by tab region. The Overview partial's copy used null initialisers, and that probably reflects how the timers are really handled: a tab's setup code creates the timer and wires its Tick handler. If a field is built eagerly and then replaced, the first instance is wasted. So I am making every timer field in the block start as null, including the protected m_optLevelScanTimer. That keeps one convention for all of them.

The risk with null initialisers is that any path which calls Start, Stop, sets Interval or attaches Tick on a field before anything assigns it will now throw NullReferenceException. Before, such code quietly worked on the eager instance. I still need to look at each field's uses: tab SelectionChanged handlers that stop the other tabs' timers, Closing and cleanup code that stops everything, and the BringIntoView paths that might fire before their tab is ever opened. Wherever a stop or check can come first, it needs a null guard or a create-on-first-use helper. m_optLevelScanTimer is protected, so derived classes might touch it as well, and that needs checking.

The usings are part of the same cleanup. This file imports CCUSettingFile, Common.Dll, MsuSaveFolder, Telririx.Util and its RegistryProxy and VERSIONINFO children, VersionChecker and SSM.PKG. These are probably unused here, or they point at assemblies the project no longer references. Sibling files have the same kind of stale imports for MsuDataProcessor, MsuFile, MsuShared, MacroFile, MsuDrawingTool and others. I am dropping them so the build only depends on what the code actually calls, and I will let the compiler tell me if any of them was still needed.

Other files are being brought in line with the current library names in the same pass. The CommandId flare constants, CnsConnectionSetting.CNS_MCS, App.ButtonExecType.Down, and the five-argument SendSrLiveLockOnCom with CommandModifier.CM_ABS all follow the names in the library as it is now. This file does not touch any of those, but the whole set has to compile together.

For verification, the first bar is a clean build of MsuWindow with no duplicate-member or missing-namespace errors. Beyond that, a test should open the window and switch through every tab in turn, including switching away from tabs that were never initialised. It should also close the window straight after opening it, and none of this should throw. It should confirm that each timer is created once per lifetime, so a Tick handler is not attached twice to a replaced or re-created instance. Finally, the Overview CSV-export and bring-into-view behaviour should still start and stop correctly now that those fields come from the central block.